On the Google Play store, "Restore purchases" does nothing. Players who reinstall the game or move to a new device cannot get back in-app items they already paid for. Restore should re-apply every in-app purchase the account owns, just as startup does.

Right now `RestorePurchases` is an empty override. The startup path already calls `_payment.QueryPurchases(PurchaseType.InApp)` and passes the result to `ProcessPurchases` when the status equals the OK response code. Google Play has no separate restore call: asking it again for owned purchases is what restoring means. So I reuse that same query and `ProcessPurchases` rather than writing a second way of applying purchases. If the status is not OK, restore quietly does nothing, the same as startup does apart from its ads setup. The startup path does some checks before its query, so I still need to look at whether restore needs a similar guard when `_payment` is not connected.

Both places compare against `BillingResponseCode.Ok`. The billing wrapper is being reworked, so the enum is probably no longer nested inside `GooglePlayBilling`. The startup comparison has to drop that qualifier, or it will not compile.

`ProcessPurchases` now runs again on items that were already granted and possibly already acknowledged. It needs checking that a repeat call does not grant an item twice or re-acknowledge it. A test should check three things: restore re-applies owned in-app items, a non-OK status changes nothing, and calling restore twice still gives each item only once.